Message severities on our forms are named inconsistently. The same kind of message is passed to ShowMessage as Err, ERROR, BugInfo, Fail or Critical depending on who wrote the form, and likewise for informational and warning messages. This makes the message-type set hard to read and maintain. I want every form to use one canonical severity name per kind, and the voucher entry list to follow that convention, while each message keeps the severity it shows today.

In the voucher entry form, every ShowMessage call passes MsgType.Err. That covers the exception handler in the load path, the refusal when the account-subject initialisation status is not "Finished", the "请选择单据！" prompts when no row is focused or selected (including the exception fallback in the edit handler), and the "没有打印的凭证数据" message in btnPrint_Click. All of these are error-level, so each maps straight to MsgType.Error. Some of them, such as the missing selection or the empty print list, could be argued to be warnings, but this work is about naming, not about re-grading severities. I keep them as errors so the user sees the same dialog as before.

This is part of a wider cleanup. Other forms use ERROR, BugInfo, Fail, Critical, Msg, Tip, Asterisk and Warning, and they are being moved to Error, Waring and Infomation. Car selection's SelectType values Single and Multi are being renamed to Radio and CheckBox in the same sweep. The obvious goal is to drop the alias members from frmBase.MsgType once no caller uses them. So the real check is a full build after the aliases go: any leftover Err anywhere should fail to compile rather than slip through. The files not covered here still need a look for remaining aliases. A quick manual check should confirm that the voucher messages still appear with the error icon and caption.